The level-end code that spends leftover bombs and rockets subtracts sized counts through explicit int casts that look redundant, which suggests a type mismatch that isn't there. The subtractions should read plainly, with the same behaviour and no misleading conversions.

When a bomb or rocket tile fits the full aligned footprint, the code subtracts sized.TotalCount from bombs and sized.Width from rockets, both wrapped in (int) casts. sized.Width already goes straight into new Vector2Int(sized.Width - 1, ...) and into the pool Create calls with no cast. That implies it is already usable as an int, so its cast does nothing. TotalCount is probably an int as well, though I still need to confirm its declared type. If it were a wider or unsigned type, dropping the cast would fail to compile rather than change behaviour silently, so the compiler settles the question either way.

I am only removing the casts, not changing the counters' types or the alignment checks. The arithmetic stays identical, so the amounts deducted per placed bomb or rocket do not change. Nothing else has to change alongside. Existing tests on leftover-bomb and leftover-rocket spending should still pass and pin down the same counts.